The predicate used to filter the area list for the login form's area dropdown is called `Replace`. The name reads like string replacement and hides what the method actually decides. It should be renamed to describe that it checks whether an entry matches the typed text, so the filtering code is easier to read. Behaviour must not change.

The private method takes a `QhDataRet` and returns true when its `iname` contains `typedText`, or when the name matches after stripping suffixes such as 市, 区, 自治州, 自治区, 省, 回族 and 土家族. It is passed to `qhDatas.FindAll` in `GetBGDropDownList_Validation`, and the result becomes the dropdown's data source. Calling it `Replace` is confusing. It looks like the string `Replace` calls inside its own body, and it says nothing about returning a match decision. I'll rename it to `MatchesTypedText`, which says what `FindAll` relies on it for.

This is a pure rename. The body and the `typedText` field it reads stay the same. The only call site I know of is the `FindAll` in this validation handler, and I'll update it. Because the method is private, other files probably don't reference it, but I'll still search the class for any remaining uses of the old name. No new test is needed. Any existing check on the dropdown filtering for a given typed value should still return the same entries.